Comments across the connection view-model zones say "pelrimex" where they mean the property IDs. A reader has to guess what the word means when reading the notes on IsAnyDataActive and on the article-list attributes. I want these comments to say "IDs" plainly, with no change to behaviour.

In this zone, IsAnyDataActive loops over a fixed array of 542 through 590 and reports data when any of those is active. Its comment, and the summary on ULBeamCnx_SP_MaterialArticleContent tying id 545 to its property, both call these numbers "pelrimex". The word is unclear, and the comments are warning about something specific: the array has to match the Property IDs declared in the zone. If a reader cannot tell that "pelrimex" means those attribute IDs, the warning is lost. So I am replacing the word with "IDs" and leaving the wording around it as it is.

Only the comment text changes. The integer array, the loop and the PropertyArticleItemsValues(545, ...) attribute stay as they are, so there is nothing here for a test to pin down. The same word appears in sibling zones across the ISConnection, CSA, GB and NZS view models. In one of them it is also a local variable name, PelriMex, which should become IDs so the naming stays consistent. I will search the rest of the solution for any remaining occurrences.